The activity type names used across the service have been consolidated into Person, Institution, User and MultiTarget. The notification placeholder builder still checks the old type names, so it no longer matches the shared definitions. Notification templates for institution and user activities need their placeholder values filled in again under the current types.

Right now the notification builder decides which placeholders to add by checking Activity.Type against Customer_Institution, Institution and EmployeeTask. The rest of the project is moving to the reduced set. ActivityExt now maps InstitutionActivity to Institution and UserActivity to User, and the manager and validator code is switching over too. So the old names here have to go. I map Customer_Institution to Institution and EmployeeTask to User. I am not keeping the old names as aliases on the enum, because every other caller is moving to a single vocabulary.

The outer check ends up naming Institution twice. That is redundant and worth cleaning up. Since the first inner branch now matches Institution, any later else-if on Institution in this block would never run, so the code between the two branches still needs a look. The User branch still calls SubjectId.Value and throws when there is no subject. Person and MultiTarget activities still get none of these placeholders. A test should check that an Institution activity gets its contact placeholders, including [EMPLOYEES], and that a User activity gets the employee subject values.